The SRW applet does not build against the current instrument enums. Code across the applet refers to members of `WirelessStandard`, `WlanOfdmEvmChannelEstimationMode`, `LimitBandwidth`, `BlePacketType`, the PPDU-type enums and `Wlan80211pPowerClass` by names those enums do not use. The references are also inconsistent with each other: the same 802.11n standard appears as `signal80211n`, `Wlan80211N`, `Wlan80211n` and `W80211n` in different files. Every reference should use the names the enums actually define, so the applet compiles and behaves exactly as before. That includes the constellation-data validation, reference-file generation, display-name mapping and subcarrier checks.

The method in this file decides whether constellation data can be produced. It rejects invalid measurements first. It then requires the auto-detected standard to be 802.11n, ac, ax or be. If `NumberSpatialStreams` is not the exact string "1", it returns a standard-specific status. It also rejects "VHT160" for ac and "HE160" for ax and be. Finally, it requires the OFDM EVM channel estimation mode to be the long-training-sequence mode. None of that logic is the problem. The problem is that every standard and estimation-mode member it names is spelled in a way the enum types no longer accept.

Across the applet, the same member is written several ways: `signal80211n` here, `Wlan80211N` in the reference-file settings switch, `Wlan80211n` in the UI name mapping, and `W80211n` in the viewer's subcarrier check. At most one of these can match the real definition. The names the enum now exposes are probably `WLan_N`, `WLan_AC`, `WLan_AX`, `WLan_BE` and so on, plus `LtSequence` for the estimation mode. Other types follow the same pattern, with members such as `FiveMHz`, `B1LE` and `Ppdu20MHz`. I am treating the enum definitions as the source of truth and bringing every call site into line with them.

I could add alias members to the enums, or keep a small translation layer, so the old spellings keep compiling. I am not doing that. It would keep four spellings alive for one value, and the inconsistency is exactly what caused the breakage. Aliases on an enum also make switch statements awkward, because duplicate-valued cases collide. A straight rename at each reference is mechanical, easy to review, and leaves nothing for the next person to reconcile.

In this method I am only swapping identifiers. The order of the checks, the string comparisons against "1", "VHT160" and "HE160", and every returned `ConstellationDataStatus` stay as they are. The one thing to verify is that each old name maps to the intended new member, and not to a neighbour. ac must become `WLan_AC`, not `WLan_A`, and `longTrainingSequence` must map to `LtSequence` rather than to some other estimation mode. A wrong mapping would still compile but would silently change which inputs are accepted.

Other files need the same treatment:
- the reference-file settings switch
- the UI display-name, bandwidth and power-class mappings, including `Cw` becoming `CW` and the `Mhz*` bandwidths becoming the spelled-out names
- the viewer's subcarrier validity checks and PPDU-type switches

Some of those mappings are not purely cosmetic. For example, `Mode4` becoming `Ppdu40MHzDuplex` needs checking against the comment that describes that case. Anything else in the project that references these enums by name still needs a search, because the compiler will flag it but I want one consistent sweep.

A test should pin down two things. First, the project builds. Second, the validation result is unchanged for each of n, ac, ax and be, including:
- a non-"1" spatial-stream value for each standard
- ac with "VHT160"
- ax and be with "HE160"
- a non-n/ac/ax/be standard such as `WLan_G`
- a channel estimation mode other than `LtSequence`

A parallel check that the UI name mapping returns "802.11ac" and similar strings for the renamed members would catch a swapped mapping.